Cancelling the unit (班组) picker blanks the box, but the form still remembers the previously chosen unit. As a result, saving goes through with a unit the user has visibly cleared. After a cancel, the form should treat the unit as not selected. The material picker should behave the same way.

Today cmdHUnitID_Click sets both Text and Tag on txtHUnitID when the picker returns a choice. On cancel it only empties Text. Sub_AllowSave evidently reads the Tag, so a stale HItemID from an earlier pick still passes validation. The doc comment even records this as the behaviour. The material picker handler has the same gap: its else branch clears txtHMaterID, txtHMaterName and txtHMaterModel text but leaves txtHMaterID.Tag alone.

I'll reset the Tag to "0" in both cancel branches. I'm choosing "0" rather than an empty string or null because the check probably treats "0" as "no selection". That still needs a look at Sub_AllowSave and at how the Tag is parsed elsewhere. I'll update the comment to match. The test should pick a unit, cancel the picker, press bc_Click, and expect "班组没有选择！". Then it re-picks and continues, confirming a fresh pick still works.